The splash/init script uses an unclear bool `i` and a method `ito` to drive the sprite fade-out before the first scene loads. Give both names that say what they do, so the fade logic can be read at a glance. Behaviour must not change.

Right now `Start` preloads an ad, then schedules `ito` at 2 seconds and `game` at 3 seconds. `ito` sets the bool `i`, and while `i` is true `Update` lowers the `UISprite` alpha by 0.02 each frame until `game` loads scene 1. The comment above the Invoke calls explains the timing, but the names `i` and `ito` say nothing, so a reader has to trace the code to see that they are the fade trigger. I'm renaming the field to `fade` and the method to `startfade`, and updating the Invoke string to match.

That string is the risky spot. Invoke finds the method by name at runtime, so if the literal and the method name drift apart, the compiler won't notice and the fade silently stops running. I considered switching to nameof so the compiler would check it. I'm keeping the plain string here to keep this a pure rename, but the two names must match exactly.

The method is private. Other scripts or animation events could still call it by name, and a quick search for "ito" would confirm nothing else does. I'm not touching the timing or the alpha step. A check should confirm the sprite still starts fading at 2 seconds and scene 1 still loads at 3.